When alerts are reloaded for just one module, the alert the user has selected from a different module loses its selection, even though that module's alerts did not change. A single-module reload should only affect the selection when the selected alert belongs to the reloaded module.

The reload builds `moduleAlerts` from either every module or only the given `sdkIdentifier`. It then walks those alerts, matching the selected alert by module and timestamp. `selectedAlertDeleted` starts out false. Going by how it is used, it probably records that the selected alert was found again, despite its name. When only one module is reloaded, the loop never sees alerts from the other modules. So a selected alert from another module is never matched, and the code after the loop treats it as gone.

I want to keep the loop as it is and only change the flag's starting value. It starts true when `sdkIdentifier` is set, `SelectedAlert` is set, and `SelectedAlert.ModuleId.Id` differs from `sdkIdentifier.Id`. A full reload, no selection, or a selection in the reloaded module still starts false and depends on the loop. The flag's name reads inverted, so the comment states what it really means.

Tests should pin down three cases. A selection in module A survives a reload of module B. A selection in A is cleared when reloading A drops that alert. A full reload still clears a selected alert that has vanished.